After a cloud save or load, the game restarts from the Loader scene and the merged progress is not written out first. That throws the player out of the screen they were on. The loaded progress should be stored, and the current screen should simply reopen with it.

Today LoadGame handles a change to the saved game by calling LoadSceneNotAsync with GameConfig.LoaderSceneName, which starts the whole game over. The cloud save or load merges into the live progress held by the storage, but nothing here writes those values out before the reload. So whatever the scene reads on startup may not reflect the merge yet, and the player lands back at the start instead of where they were. I want to flush the storage first, through LevelUpManager's StorageManager.FlushDirtyValues. Then I reload Loader.CurrentScene instead of the loader scene, so the same screen opens over the merged values. A full restart through the Loader is the heavier option the code already uses, and it is not needed once the values are on disk.

The cloud prompts also move to a real CloudSaveNotification with confirm and cancel buttons, so a conflict can let the player take the cloud copy. A test should do the following. Save 40 talent points from the pause menu, wipe PlayerPrefs and restart, then load and see 40 again, with the active scene still MainMenu. After that, a conflicting save with a longer play time, once confirmed, should win and leave 5 points.